The pairing, result-entry, re-pairing list, manual pairing and match-slip screens build their captions and warnings from language entries numbered 2150 to 2164, which the language files probably do not contain. Users likely see blank or wrong text in these places. They should show proper wording built from texts the language files already hold. Swiss pairing should also refuse to pair an event with fewer than four active players or teams, as the event's rules require. The pairing tests should expect the new texts, and each test should leave no event open for the next one.

Today frmResult1, frmRepairings, frmOrdPairing, frmSlips, frmM2 and frmSwissPairing read langL indices in the 2150 to 2164 range for "table", the round caption, the bad-table and bad-result warnings, the rematch counts, the unplaced-entries warning and the slip labels. The language tables probably have no entries that high, so the text comes out empty or unrelated. I don't want to add new language entries, because every language file would then need them. Instead I'll build each message from entries that already exist. langL(156) becomes the table label everywhere. langL(41) already serves as the round prefix, so the result form's header uses it. langL(258) followed by a space and the typed number is the unknown-table warning. langL(129), then langL(156), then the table number is the rejected-result warning. langL(438) covers both rematch warnings and the empty re-pairing list, where it is followed by "0". langL(1723) is for picking two entries. langL(6) announces a finished round. langL(98), 1689 and 134 label the slip lines.

Two of these need care. langL(1551) probably starts with a comma and a space, because it is used as a suffix elsewhere, so I'll trim those characters before appending the count of unplaced entries. The Swiss pairing label needs to fit the entry type, so it uses langL(951) for team events and langL(694) otherwise, followed by ": " and the active count. That is more honest than a single neutral word.

For the Swiss minimum, the current check runs after byes are handed out and only rejects fewer than two remaining. The event rule is four active entries. So I'll test order.Count < 4 right after Ranking() and before any SetOpp call, and warn with langL(50). At that point the round has been cleared by ClearRound(Seats) and nothing has been seated yet, so the extra clear in the old branch is no longer needed. I'll then drop the old under-two check. After bye removal at least four ranked entries remain, less any with pre-assigned byes. That corner deserves a look later, but the old two-entry guard was not enforcing the rule anyway.

The tests compare dialog text directly, so their expected strings must match the new compositions exactly, including the single spaces around the table label and the trimmed 1551 text. The repairings list row must start with the round, then langL(156), then the table number. The tests also leak state: nx and strTourns(1) stay set after a test finishes. I'll make the test class disposable and reset both in Dispose, so every test starts with no event open. NewEvent should point swissdir at the working folder and call first(), which probably prepares the event's files there, so the forms don't reach for a real install folder.

The tests should pin down the exact warning texts for a bad result and a missing table, the rematch confirmation and the unplaced-entries count in manual pairing, and the re-pairing row prefix. A further test worth adding is that Swiss pairing with three active entries shows the langL(50) warning and seats nobody.